The code that rebuilds a clone path from an executable's call stack should compile cleanly and behave predictably while the surrounding project gains new files and `using` directives. The helper that parses a runtime VI name must resolve to the compiler's version. The "first entry" check must not depend on how `ClonePath` defines equality.

Today, for each call stack entry from `GetClonePath`, the loop calls `ExtendedQualifiedNameHelper.ParseDfirRootNameFromRuntimeString` by its short name. It resolves the envoy in scope, and then either starts a new `ClonePath` or appends a child, depending on whether `clonePath == null`. Other files are picking up `NationalInstruments.Compiler` imports, and they now call `NationalInstruments.Compiler.MocReflector.TranslateTerminalUsage` fully qualified. That suggests short names in this area are becoming ambiguous or may bind to the wrong type. I will fully qualify the helper as `NationalInstruments.Compiler.ExtendedQualifiedNameHelper`. That pins the binding without adding a using directive that could bring in further clashes.

For the null check, `== null` would go through a user-defined equality operator if `ClonePath` has one. `is null` always does a plain reference test, so the first resolved entry reliably becomes the root. A test should cover a call stack of several entries. It should check that the first entry becomes the root, that later entries become children in order, and that root names parse the same way as before.